When an item of this type is loaded from Exchange, the reminder flag, the reminder due time and the retention (policy) tag are parsed but do not appear through the item's normal public properties, which inherit from the base class. Also, a retention tag that a user sets through that property is probably not written back when the item is serialized. The parsed values and the user-set values should be the same data, so that reading an item and saving it again keeps these settings.

This class declares its own internal fields: isReminderSet, reminderDueByTime and policyTag. The reader puts ReminderIsSet, ReminderDueBy and PolicyTag into these fields. They sit beside what I take to be the base-class fields reminderIsSet, reminderDueBy and retentionTag, and the public properties probably read those. The parsed values therefore go into places no accessor reads. On output, ToXml writes PolicyTag from policyTag, so a tag set through the inherited property is most likely dropped. The related classes have the same fault: ReplyItem has newBodyContent, createdDate and policyTag, MeetingRequest has isReminderSet, associatedCalendarItemId and several mailbox and body-text copies, and MeetingMessage has flags, bodyText, bodyHtml, flagComplete and policyTag.

I could keep the local fields and copy them into the base fields after parsing. That keeps two sources of truth and adds sync code in every subclass. A cleaner fix is to delete the duplicate declarations and make the reader and ToXml use the inherited fields. The PolicyTag element name stays the same, and so does the check that writes the tag only when it is non-null. ReminderIsSet still parses only when the text is non-empty, so an empty element leaves the inherited value as it is. I should check that no other code in the project still uses the removed names. I also need to confirm that the base fields have the types this class expects, a DateTime for reminderDueBy and a RetentionTag for retentionTag.

Tests should load XML that contains ReminderIsSet, ReminderDueBy and PolicyTag, and check that the public properties return those values. A second test should set a retention tag through the property and check that ToXml emits a PolicyTag element. A round trip through parse and serialize should keep the tag.